The burn workflow sets BurnPara.Instance.Process with bare numbers (0 for idle, 2 for write, and others elsewhere). A reader has to remember what each number means, and mistakes are easy to make. The stage assignments should name the stage they set, without changing the values stored.

At the start of the write stage, this file sets Process to 2 before clearing Stop. In its cleanup path it forces progress to 100 and sets Process to 0 before EndBusy. A comment elsewhere spells out the mapping: 1, 2 and 3 are erase, write and verify, and 0 is idle. The read and blank-check paths use 4 and 5. All of this lives only in comments and memory. I want each assignment to read as a named stage through the ProcessEnum on BurnPara.

Process appears to be a byte field, so each enum member is cast with (byte). This keeps the stored values unchanged for whatever reads Process. I am choosing this over changing the field's type because a type change would probably ripple into every consumer. The write in this file becomes WRITE and the reset becomes NO. The other erase, verify, read and blank-check handlers get the same treatment with ERASE, VERIFY, READ and CHECK_BLANK.

Behaviour should not change, so the test to pin down is that the enum's numeric values still match 0 through 5. Idle must stay 0. Any code that compares Process against literals still needs a look.